Looking up a single employee record from an STP pay event by its position in the EBMS message does not work. The query reads from the wrong table, the derived table has no alias, and the columns it returns do not match what `PayEvnt0004EmpView` expects. Fetching the employee at a given position should return a correctly mapped view entity.

The method takes the EBMS position, which starts at 2, and picks the (position − 1)th employee of a pay event. An inner query does `select top N` from `StpPayEvntEmp` ordered by id, and an outer query takes `top 1` ordered descending. It has three problems. The inner table name is probably wrong, since the filter column is `Stp2PayEvntID` and the sibling table is `Stp2PayEvntEmp`. The derived table has no alias, which SQL Server rejects. And the outer `select ... as idStp2PayEvntEmp, Stp2PayEvntID as PayEvntID, *` gives column names that `AddEntity(typeof(PayEvnt0004EmpView))` can't map. The aliases and the duplicate columns from `*` cause ambiguity.

I'll keep the nested-top trick and fix it in place rather than restructure it with something like ROW_NUMBER. I'll point the inner query at `Stp2PayEvntEmp`, alias it `emps`, and list each column the view needs explicitly. The key is aliased `idPayEvnt0004Emp`, and the values this table doesn't supply are filled in as `0 as PeriodID` and `null as PayeePreviousPayrollID`. I still need to check that these names match the view's mapping. `order by 1 desc` still sorts on the id. One edge case: if position − 1 exceeds the employee count, the last employee comes back silently. A test should check that position 2 returns the first employee by id and that every mapped property is populated.